A device that was last tested with the extended visual inspection cannot have a new result stored when it is tested again with the standard inspection. The inspector taps "Standard" in the info dialog, no checklist is filled in for this run, and "Speichern" in the measurement display then fails to store the new measurements. Switching back to the standard inspection must carry through to the working device data, so that the second result is stored like any other and is found again for that device by its ident number.

SichtPr_RadioButtonChanged in InfoForm works on aktuelle_geraetedat, the copy of the device data that InfoForm_Load takes from MainForm.myDaten. One path of the handler ends by setting this.DialogResult from a save result. The other path does nothing, and after either path the handler sets radioButton_sys_stand_sichtk.Checked to true. On that path, whatever the handler has changed in aktuelle_geraetedat stays in the form's copy. MainForm.myDaten still holds the device as it was after the first save: sicht_pr_status 1, with the check and ok arrays filled in.

In the new run, StartSichtkontrolle clears the inspection array, so the checklist is null. button_save_Click in MessWertAnzeige then probably sees a device marked for the extended inspection with no checklist behind it, and the save fails or stores the wrong thing. I still need to look at how the save reads sicht_pr_status to be sure of the exact failure. Either way, the cause is that the choice never reaches the shared data.

My fix is to write aktuelle_geraetedat back with MainForm.myDaten.SetGeraeteDat in the path that does nothing today. I could instead have button_save_Click ignore the stale extended flag when the checklist is null. That would guess at the inspector's intent in the wrong place, and it would leave the global device data out of step with what the dialog shows. The dialog is where the choice is made, so the dialog should publish it. The other path already ends in its own save and sets DialogResult, so I leave it alone.

The test builds this scenario end to end. It creates device 1001 marked for the extended inspection, with pruef and ok arrays of 1 and 2, and saves it to the database. It puts that device into myDaten and sets a new mw_rsl_peak of 0.21. It clears the checklist, then loads the form's copy through reflection, checks the standard radio button and invokes the handler. It calls button_save_Click with mysel_identnr false, restoring that flag afterwards. Finally it reads the results for "1001" back through DBGetZalsazoErgebnisse and requires both that the read succeeds and that the stored peak is 0.21.